The data item parsers use bare literals: "1" for the fallback location type and 1 for their parse dependency. These values carry no meaning and are repeated across many parsers. Readers cannot tell what the numbers stand for, and changing one consistently means editing every parser by hand. Each parser should state what the value means.

Right now the databases parser, like the other data item parsers, returns 1 from Dependencies. When the path for the requested location type is blank, it calls GetFullPathOfDataItemElement with the string "1" as a fallback. The comments in the sibling parsers explain this as falling back to location type "1", but the code never says that "1" means the primary location. It also never says that dependency level 1 means "parse after shortcuts". These parsers do need the shortcut items, since they resolve paths through them.

I'll point these parsers at shared named values: SolutionLocations.Primary for the fallback and ParsingDependencies.DependsOnShortcuts for the dependency. Both presumably live in Melrotra.Solutions.Loading, so each file needs that using directive. Naming the values in one place is better than adding a private constant to each parser, which would keep the duplication.

This must not change behaviour. The constants have to equal "1" and 1 exactly. A test should pin those values and confirm that parse ordering and the fallback path are unchanged. The rest of the code probably still uses the raw literals and needs a look.